The B360 board class MS7B19_1 keys its system-information lookup and its table building on the `OSIF.TuningItem` numbering. The code that queries board information for this family probably uses the `SYSTEMINFOR` numbering instead. If so, the board answers under the wrong ids: labels, vendor and chip names, fan and temperature captions, page flags and voltage tables end up under the wrong slots, or go missing. I want this board to answer every information and table request under the same ids its callers use. The labels, values and "Z3"-only items it exposes should stay the same.

Today MS7B19_1 answers two kinds of request by switching on integers cast from `OSIF.TuningItem`. `SystemInfor(info)` returns a string, such as "Intel", `sMB`, "Nuvoton", "NCT6797D", voltage captions, fan and temperature names, or "1" page flags. An empty string means the item is not offered. The table-building switch on `Vol` calls `buildVolTable1` through `buildVolTable6`, the `buildRefVolTable*` methods and the `buildVolOffsetTable*` methods. It also fills the fan threshold list, 50 entries in steps of 100, and the shared CPU/pump duty list 100, 75, 50, 25. The constructor uses the same ids to decide whether to build the CPU core, DRAM and GT voltage tables.

The trouble is the id space. Callers probably ask with `SYSTEMINFOR` values. Wherever the two enums assign different numbers, a request for, say, the north-bridge vendor lands on whatever `TuningItem` member happens to share that integer. That gives wrong captions or silently missing tables. The fix I want is to make this class speak the `SYSTEMINFOR` vocabulary directly. The other option the code suggests is a translation layer between the two enums, but it adds a mapping that can drift, and it keeps the wrong enum as the primary key. Every case here is a plain constant, so renaming the case labels and the matching `SystemInfor(...)` guard calls is the smallest honest change.

The mapping follows each case's existing meaning. VOLTAGE6 through VOLTAGE11 become Vol1 through Vol6, REFVOLTAGE through REFVOLTAGE10 become RefVol1 through RefVol10, and VOLTOFFSET1 through 6 become Offset1 through 6. The vendor and chip slots become NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip. The VOLTAGE17 to VOLTAGE20 captions become HMVol2 to HMVol5. The fan speeds become CPUFan, CPUFan2 and SysFan1 to SysFan5, and the temperature units become CPUTemp and SYSTemp. The remaining "1" flags go to GPUFrequency, GPUFrequencyMAX, ShowHWVol1, ShowHWGPU, Fan2_4Pin, OverClockPage and OCGeniePage, plus SensorPage, and the empty ones go to LEDPage and NBTemp. The ratio, base clock and DDR VREF captions, the ethernet and sound vendors and NewFlag/NewBIOS fill the rest. A few slots, such as the no-op pump threshold case that becomes `IGDFrequency`, have names whose link to the old meaning is unclear to me. I keep their current behaviour of producing nothing and flag them for a second look against how callers use them.

For edge cases, I need every `SYSTEMINFOR` member I use to have a distinct value. Otherwise the switch has duplicate case labels and will not compile. The "Z3" checks on `sMB` must stay exactly as they are, so Vol1, RefVol5, BaseClock and OCGeniePage still report empty on other variants, and the constructor still skips those tables. CPUFan and CPUFan2 must stay a fall-through pair sharing one duty list. Vol4 keeps its table case with no caption, as VOLTAGE9 had.

Outside this class, I should check that nothing else calls these methods on MS7B19_1 with `OSIF.TuningItem` values. That caller would now hit the wrong slots. I should also check that sibling board classes in the same namespace follow the same convention.

A test should call `SystemInfor` with representative `SYSTEMINFOR` ids and assert the strings. NBVender should give "Intel", SUPERIOChip should give "NCT6797D", SysFan3 "SYS fan 3", and DDRVREF "DDR VREF". Vol1, RefVol5 and OCGeniePage should each be non-empty only when `sMB` contains "Z3". The test should also check that the table request for CPUFan and for CPUFan2 yields 100, 75, 50, 25, and that CPUFanThreshold yields 50 entries.